The same two small pieces of logic are copied across several places in the monitor. One adds up total and free disk space over a server's logical disks. The other splits a "something/something" string at its first slash. Each copy can drift from the others. I want one shared version of each, and the dashboard, detail view and credential code should behave exactly as they do now.

The dashboard loop sums `disk.totDiskSpace[i]` and `disk.freeSpace[i]` over `noOfLogDisk` with `Convert.ToDouble`, and `showSpecificSystem` repeats that same loop. The slash splitting is also repeated. The entry-part helper, `GetStoredDetails`, the header label and the tree-node selection each call `IndexOf('/')` plus `Substring` themselves. There is already a `SplitUser` helper that does exactly this for "user/password". Instead of adding a second near-identical helper, I'll rename it to `SplitAtSlash` and update its summary to cover domain/server and ip/name pairs. Then the credential-loading and config-saving callers switch to the new name. For disks I'll add `SumDisks` with two `out` doubles, so the callers no longer need to initialise totals.

Behaviour should not change. The split still happens at the first '/'. A string with no slash now always throws in `Substring`, even where only the tail is taken (the header label, and the entry-part helper with part 1), which today returns the whole string. The empty check in the entry-part helper stays in place before the split. The helper indexes the split result with `part`, so any nonzero value other than 1 now throws, where today it returns the tail. That caller probably only passes 0 or 1, but it is worth a check. A test should check that an entry like "ip/name/x" splits into "ip" and "name/x", and that the disk sums are unchanged.